The older texture painter ignores car 2. When asked to render both cars, it captures car 1 and then stops, so car 2's material never receives its painted texture. Both cars should be captured one after the other, car 1 first and then car 2, leaving each texture on its own material.

LateUpdate in TextureMaker runs its four-frame state machine only while shouldRenderCar1 is set. In frame 0 it always aims the camera at target_Team1_1X. In frame 2 it always calls updateCar1Texture. In frame 3 it clears only shouldRenderCar1. A pending shouldRenderCar2, which renderBothCars probably sets along with car 1's flag, is never looked at. I don't want to add a second state machine, so I'll keep the one sequence and let it run while either flag is set. At each step it chooses car 1 if shouldRenderCar1 is true and car 2 otherwise. That picks the render texture in frame 0 and the update method in frame 2, and frame 3 clears whichever flag it just served. Car 1 therefore finishes its four frames, frameCount goes back to 0, and car 2 runs next. The choice is made from the flags on each frame, so flipping them partway through a capture would mix the two. That needs a look, but it's outside this fix. I'll also extend the doc comment to state the car 1 then car 2 order.

The test should pin that order down. After four frames, car 1's material holds textureTeam1 and car 2's has no texture yet. After four more, the camera targets target_Team2_1X, car 2's material holds textureTeam2, shouldRenderCar2 is false, and no errors are logged.